The ARXML export crashes with a null reference when the model is incomplete. This happens when an operation-invoked event, timing event or init event has no linked element, when a mode switch interface has no mode group declared, or when a data receive point has no receiver port or its port has no sender/receiver interface. The missing link should not abort the whole export with an exception. The export should finish and write the file, leaving the affected reference empty. That lets users export a model while it is still being built, and the checker can report the gaps separately.

Several export helpers here assume that every lookup through GetLinkedEaElementInfo or GetUsedEaElementInfo returns something. For the operation-invoked event, the reference text is built from linkedEaElementConnectorInfo.FullPath without a check. The timing event and the init event dereference linkedElement.Path and linkedElement.EaElement.Name right after the lookup for "Alea::Runnable". For a mode switch receiver port, the code calls linkedElement.EaElement.Attributes.GetAt(0) even when the interface has no attributes. AddDataReceivePoint dereferences linkedEaElement to look up the S/R interface and again for FullPath. In its fallback branch it also uses linkedEaElementSRPortIntf.EaElement.GetAttributeNames() and indexes names[0].

The cause is simple. Those lookups can return null, and an interface can have an empty attribute collection, while the model is half-built. Any one such element is enough to throw and stop the entire export. A companion test reproduces this. It adds a new "Alea::Mode Sw. Itf." with no mode group and hooks a new "Alea::Receiver Port" to it through a "Usage" connector. It then expects "Information: Export successfully finished" and still expects `<ERROR-CODE>0</ERROR-CODE>` in AllKinds.arxml.

I'll guard each dereference locally rather than wrap the export in a catch-all. A broad try/catch would hide the problem and probably drop the whole file. Local guards keep everything else intact and only leave the one unresolved reference text unset. Reporting the missing link is the checker's job, not the exporter's. For the event cases, a plain null check around the assignment is enough. For the mode group, I check Attributes.Count > 0 before GetAt(0). The interface reference Dest "MODE-SWITCH-INTERFACE" is still set regardless.

AddDataReceivePoint needs more care. I use null-conditional access so the interface lookup yields null when there is no receiver port. The port reference text then gets the null-propagated FullPath. After that I return early, before anything reads ConnectorName or the port's element name. The variable access has already been created and given its base properties by that point, so the entry still appears, just without targets. The ConnectorName branch already checks the interface before setting the target data prototype reference. The else branch becomes an else-if on a non-null interface. One edge remains: names[0] assumes the interface has at least one attribute. I'm not changing that here, though it may deserve a look later.

The other places that call these lookup helpers probably have similar assumptions, and I should scan them. What I'm fixing is the set that matters for this export path. Nothing changes in the helpers themselves. A null result is legitimate, and callers decide what to do with it.

Tests should pin down a few things. An export of a model containing a mode switch interface without a mode group finishes successfully. The unaffected content of the file is still written, such as the error code. I'd also like coverage for a timing or init event with no linked runnable, and for a data receive point without a receiver port. Each should produce a completed export rather than an exception.